Admin activity messages come out wrong in two cases. Parameter placeholders with two or more digits, such as {Param12}, are read as the wrong parameter. The fallback text for an activity type missing from the AdministrativeLog resources shows unresolved target placeholders. Both should render correctly.

PARAMS_REGEX currently starts with a lazy digit group, \d+?, and it is followed by an optional colon and an optional \w group. Because \w also matches digits, "{Param12}" matches with group 1 as "1" and group 2 as "2". The message then uses Param1 with a bogus qualifier "2" instead of Param12. Single-digit placeholders such as "{Param1}" and "{Param2:TriggerType}" happen to work, which is probably why this went unnoticed. Making the digit group greedy, \d+, consumes every digit first, so group 2 only picks up what follows the digits. With nothing after the digits, group 2 can only be the empty optional group before the brace. The doc comment's examples stay true.

The fallback template for a missing resource uses "{Type} {Name}". The replacement logic probably works with "{TargetType}" and "{TargetName}", so those tokens would be left raw. I need to check the substitution code to confirm those names before switching the fallback to them. Tests should cover "{Param12}" resolving to parameter 12, "{Param10:Something}" splitting correctly, and a missing activity type producing a fully substituted message.